When a command-line switch's value is identical to another argument that comes earlier, the parser can strip the wrong entries from the argument list. That leaves leftover or missing arguments. Only the switch and its own value should be taken out, whatever values repeat elsewhere.

Once the parser matches a switch at `index` and reads its value at `index + 1`, it removes both from `tempArgs` by passing `tempArgs[index + 1]` and then `tempArgs[index]` to `Remove`. `Remove` deletes the first element equal to the given value, not the element at that position. If an earlier argument has the same text, for example a repeated value or an identical token, that earlier entry goes instead. The actual value stays in the list and is probably later reported as unrecognised or handed to the wrong switch. The comment about removing the value first so the switch's index still holds only makes sense for positional removal.

The fix is to switch both calls to `RemoveAt` and keep the current order: `index + 1` first, then `index`. I make the same change in both branches that consume a value. A test should parse arguments where an earlier item equals a later switch's value. It should check that the earlier item survives and that the switch and its value are both consumed.